The test host builds its own throwaway weapon assets for skins: "AK-47" and "Karambit" prefabs with ad-hoc ids. They don't match the weapons the game actually uses. Skins should refer to the weapons held in GameManager's table in the "Loading" scene. Tests should then show that inspecting a skin displays that real weapon.

Right now the host's SkinTable uses bare ids 0 and 1, and each skin gets a WeaponAsset made on the spot: a prefab with a MeshFilter, a MeshRenderer and a Standard material. The inspect test then only checks that some MeshRenderer exists in the Inspect scene. Any mesh passes that check, so it doesn't prove the skin's own weapon was shown. I'll drop the interim asset and have SkinTable use the host's Rifle and Knife constants. Each skin will take the WeaponDefinition from GameManager.instance.weaponAssets whose weaponId matches, and it will also carry weapoID on the Skin. If GameManager is missing, the lookup has to fall back to an empty array, so the skin's weapon is null and nothing crashes.

Because names now come from the real table, the expected text "Karambit \"Fade\"" changes to "Knife \"Fade\"" in the market and trade tests and in the ItemsWorld comment. The shop test's Card helper should look up cards by weapon id through AllGameWeapons instead of by a hard-coded label. The inspect test should check that some object in the Inspect scene has a name starting with "InspectWeapon_" plus the Rifle id. That pins down that the Redline skin shows its own rifle.